The full report's page header in the analytics dictionary printout drops a line. Each line L2 to L6 is supposed to print when the returned header line count reaches that line's index. Instead it only prints when the count is strictly greater than the index. With a count of 4, for example, only L1 to L3 print and the fourth configured line never appears. The last configured header line should appear on every page so the header looks the way it was set up. The comment beside this logic should describe the corrected behaviour.

The header block first copies the six header lines from ProgiNaglowek_wydruku_WYDRUK into the local v_L1 through v_L6. It always appends Report_Pelny_Nagl_1 with L1. After that, each of L2 to L6 is appended only when v_Nr_lini is greater than that line's own number: L2 needs v_Nr_lini > 2, L3 needs > 3, and so on up to L6, which needs > 6. The comment above these checks states this behaviour openly, saying a count of 4 writes L1, L2 and L3. So the current code and its comment match each other, but the behaviour is wrong.

I read v_Nr_lini as the number of header lines that are actually filled. Under that reading, line N should print whenever the count is at least N. The strict comparison against N asks for one more line than exists, so the highest configured line is always lost. Full six-line headers lose L6 entirely, because a count can probably never go past 6. A count of 2 prints only L1. The count is really off by one against the index.

The fix is to compare each line against N − 1, so L2 prints when v_Nr_lini > 1, L3 when > 2, up to L6 when > 5. That is the same as v_Nr_lini >= N. The code could also be turned into a loop over an array of lines and report types. I prefer to keep the five separate if blocks and only change the thresholds. Each block appends a different report type, and a narrow edit keeps the change easy to review. It also leaves the Append calls, the Language.Str formatting masks and the L1 line untouched. Written as "> N−1", the thresholds still line up with the pattern used elsewhere in this routine.

For edge cases, a count of 1 or less still prints only L1, because no later threshold is met. A count of 6 or more now prints all six lines, while before a count of 6 stopped at L5. My understanding of the count is an inference. I still need to check how v_Nr_lini is set, probably from ProgiNaglowek_wydruku_WYDRUK next to the RET_L fields. If it is meant as a count plus one, or zero-based, this change would add an extra blank line rather than restore a missing one. Other report headers built from the same header procedure may share the strict comparison, and they deserve a look for the same off-by-one error. Nothing else in this file needs to change.

The comment has to change with the code. It should say that lines are written when the count reaches each index, and that a count of 4 writes L1 to L4. Otherwise the next reader would find the comment describing the old behaviour and might undo the fix.

A test should feed header counts from 1 through 6 and check which Report_Pelny_Nagl_N records reach IOPlik_losowy. For count k, exactly L1 to Lk should appear, in order. A count of 4 is the case from the comment, and a count of 6 shows that L6 prints at all. One more case with a count above 6 should confirm the output is capped at six lines.